Two things are wrong with users. When a login entry is refused because of an unknown user or a wrong password, the dialog comes back, but whatever is typed there next is never checked, so a correct second try still fails. Also, opening a user in the user window leaves the rights list empty. A retry should be checked like the first try, and the window should list the user's own rights.

In both `LogIn` overloads, a refused entry shows a message, selects `txtUserName` and calls `.ShowDialog()` again. That dialog's result is then dropped and control falls out of the branch, so the retry is never compared against the stored user. I could wrap the check in a loop. Calling `LogIn()`, or `LogIn(frmRef)` for the other overload, and assigning its result to `LogIn` is simpler, because it reuses the whole lookup-and-compare path. Cancel still ends with `LogIn = False`, and each retry's result passes back up the chain. On a wrong password the parameterless overload already blanks `mvarPassword`. The `frmRef` overload does not, so I add that there, which leaves the password box empty on the retry. The unknown-user branches leave the password as it is. The test should go through an unknown user, then a wrong password, then a try that types only the password. It should expect the dialog and the "LogIn" message to alternate, and expect `mUser.ID` to be 1 at the end.

For the rights list, `Show` sets `ColNhom` on the form but never gives it the rights collection, and it never loads or shows the user's rights. Next to `ColNhom` I pass `mColRight` as `ColRight`, and after `ShowObject` I call `LoadRight` and fill `lvQuyen` through `Rights.ShowToListViewQuyen`. A test should give a user two rights, open the user from the list, and compare the code and name in each `lvQuyen` row with those rights from `BS_DMUC_Quyen`.